Launching straight into a scene other than Bootstrap currently loads that scene as soon as the kept services are built, before the player has signed in to the backend. Such a scene should load only after sign-in, as it would after Bootstrap. Tests also need to start a scene without any save files on disk, keeping player prefs and backend data in memory only.

Today Start always creates the data directory and sets PlayerPrefs.FilePath and BrainCloudWrapper.StorePath from it. For any scene other than Bootstrap it queues the Services build and then calls LoadScene right away. So a menu or table scene comes up while the authenticator has not yet finished logging in. Whatever that scene reads from the backend or the profile is then empty or stale, which Bootstrap's normal flow never allows. For the non-Bootstrap path I plan to build the services and then register on BraincloudAuthenticator.Instance.onLoginComplete, loading the scene from that callback. I guard it with a flag because the login-complete event can probably fire again, for example on a re-login or an account switch, and a second scene load would reset the table. Bootstrap keeps its immediate load and returns early, since it does its own sign-in.

For a null data argument I skip creating the directory and pass null to both paths. That relies on PlayerPrefs and the wrapper treating a null path as in-memory, which needs a check. A test should pin down four things: with null data, no files are written; a non-Bootstrap scene is not loaded before login completes; it loads exactly once afterwards; and it does not load again on a repeated completion.